The interpolated PRN output has no test for its header. When a table is written in X-fixed or Z-fixed interpolation mode, the header should name the pitch for that kind only: X pitch for X-fixed, Z pitch for Z-fixed. It should also carry the interpolation information, and the other kind's pitch must not appear. A regression here would produce misleading output files and nothing would catch it. I want both modes pinned down by tests.

The existing output tests run a print through OutputDoc and CreateFormPrint, write the PRN file to a path from the Target helper, and check row values. They never look at the header an interpolated table gets. The interpolation settings (InterpolationFileOutputCond with its Type, X and Z) are what set the header. So I am writing one Theory with a case for each E_InterpolationFileOutputType instead of two near-identical Facts. Each case sets X and Z both to 20.0, executes, and reads the whole file. I still need to check how the writer formats these lines.

For Xfixed I expect a count of ": 101 " and "Res_Xpitch", with no "Res_Zpitch" anywhere. For Zfixed I expect "Res_Interpolation" and "Res_Zpitch", with no "Res_Xpitch". The pitch value should print as 0.0200000. The input 20.0 seems to be scaled, probably a unit conversion, so I assert the printed form rather than the input. The header probably pads labels with spaces for alignment, so before matching "label: 0.0200000" I remove double spaces. That is a bit loose, because an odd number of padding spaces would leave one behind. If the match fails, I should look at the real header first rather than the value. The DoesNotContain check is the important one: it catches a header that prints both pitches whatever the mode.